Debug menu page 6 shows the push device token, but it also offers switches for the Stashboard server status, the IAP-validation game config and forced request errors or purchase-verification failures. These switches shouldn't be reachable from the menu any more. Page 6 should still show the push token and its push actions, with those three debug sections hidden. The tests and the scripted debug run should match the page as it now appears.

When `DebugMenuPage6` sets up, it formats the push token into `TokenValueLabel`. It then turns on the three master sliders: `StashboardDebugSlider`, `GameConfigDebugSlider` and `RequestDebugSlider`. Their sub-controls start hidden and only appear once the master slider is turned on. Those sub-controls are `StashboardServerStatusValue`, `GameConfigValidateIAPSlider`, `RequestErrorValue` and `RequestFailToVerifyPurchaseSlider`. So hiding the three masters is enough to make every one of these cheats unreachable from the UI.

I only flip those three `SetActive(true)` calls to `false`. I could instead delete the fields and their click and slide handlers. But the page's scene probably still references them, so removing them would mean editing the scene too. The smaller change leaves the handlers in place but with no way to reach them. The sub-controls' own deactivation stays as it is.

Two other places depend on the old behaviour. The page-6 test in `DebugPageTests` currently slides each master and checks the status value, `CanValidateIAP()`, the request error cycling and `Cheats.RequestFailToVerifyPurchase`. It should now assert only that none of the three sliders is shown, while keeping its push-token setup, and it needs a new name that says so.

The scripted `DebugRun` walk-through also slides these same controls on page 6 and logs what they report. Driving hidden controls probably fails or at least misleads, so I drop those steps. The run keeps going straight from opening page 6 to `OnShowTurnClicked` and `OnDoRegister`.